The built-in client and user policies fill in their creation and update times by assigning them after the object is built. We want a policy's timestamps to be fixed when it is created, not patched afterwards. The default policies must keep working that way, with both timestamps still equal to the time the caller passes in.

Right now `ClientDefault` and `UserDefault` each create the policy with only `Id = "[default]"`, add the two metrics, and then assign `CreatedAt` and `UpdatedAt` from `now` just before returning. If the timestamp properties on the policy types become settable only at construction, which is the direction the policy types are probably taking, those later assignments stop compiling. Even if they don't, setting them after the fact leaves a window where the object exists without timestamps. I'll move both timestamps into the object initializers next to `Id`. That keeps each factory a single construction followed by metric setup, and it needs no constructor parameters. The metric limits, windows and enforcement policies stay the same. The comment about the caller supplying the time and getting a new, changeable instance still holds. It now sits just before the return with nothing after it, which is acceptable.

Other code that builds or copies `GageClientPolicy` or `GageUserPolicy` and sets these timestamps by assignment still needs a look, since it may need the same treatment. A test should call both factories with a fixed `DateTime` and check that `CreatedAt` and `UpdatedAt` both equal it. It should check that `Id` is `"[default]"` and that the metrics are unchanged. It should also check that two calls return distinct instances.